The GuiZhou insurance plug-in's request-building code fills mac_addr and ip_addr from SystemInfoUtil, and the plug-in does not build against the project's utilities. Requests must still carry the client MAC and local IPv4 address, so the plug-in needs to compile again.

Right now the request dictionary takes mac_addr from SystemInfoUtil.GetMacAddress() and ip_addr from SystemInfoUtil.GetClientLocalIPv4Address(). Those calls don't bind against the helpers this project provides, so I'll switch them to what the project offers. That means HisUtils.GetMACAddress() for the MAC, and NetworkUtil.LocalIPAddress() for the IP. The IP helper probably returns a sequence of addresses, so I take FirstOrDefault(), which requires adding System.Linq. Other files in the same effort are moving to HisUtils and similar helpers too, so this follows the pattern.

There's an edge case. On a machine with no address, or with several, FirstOrDefault gives null or whichever address comes first, and I still need to check that this ordering favours IPv4. opter_id and the rest of the payload stay as they are. A test should confirm that both fields are filled with plausible values, and that a null ip_addr doesn't break serialisation.